The bar graph's save and load code picks how to store Y-axis ranges, per-bar tag ranges and simulation values by comparing its data type byte against bare numbers: 4 for float, 1 for signed, anything else unsigned. Nothing at those checks says what 4 or 1 mean, so a reader has to know the encoding by heart, and if it ever drifts the bar graph quietly stores values the wrong way. The checks should name the float and signed data types they mean. Stored files and the values read back must stay exactly as they are now.

Right now every branch that decides how a bar graph value is stored tests `_bargraphDataType` against a bare literal. When it equals 4, the Y-axis bounds `MinValY`/`MaxValY`, the per-bar `MinTgVal`/`MaxTgVal` and `BrSimVal` are written and read as singles. When it equals 1 they go through the signed 32-bit path with clamping on the way out and `Convert.ToInt32` on the way back in. Anything else takes the unsigned path. The comment above the first check spells out that rule, but the checks themselves carry no meaning.

The problem is readability and drift rather than wrong output. The same pair of literals appears in the row-writing code, in the loader that reads `row[0]` and each `barRow`, in the bar graph's binary file writer, and in the XY plot's `_trendDataType` and `_trendDataTypeY` checks for the signed case. If one place is edited and another isn't, a bar graph could be saved as float and loaded as signed. Using the named members of the project's data type enum, `ClassList.DataType.FLOAT` and `ClassList.DataType.SIGNED`, makes each branch say what it means and ties all of them to one definition.

Another way would be a private constant in this class, or a small helper that says whether the type is float. A local constant would just move the magic number, and the other files would still need their own. A helper would hide the three-way split, which I want to keep visible because the unsigned case is the fallthrough. So I cast the enum members to byte in place. `_bargraphDataType` and the trend data type fields are bytes, and a cast keeps the comparison the same kind it is today, without changing the field types.

This only keeps behaviour if `FLOAT` is 4 and `SIGNED` is 1 in that enum. I still need to check the enum's declaration for that before relying on it. If the numbers differ, the swap would break every existing project file, and I would stop. Types other than those two still fall to the unsigned branch, and the clamping and truncation inside each branch stay as they are. The loader and the writer must use the same members so that a value saved as signed is read back as signed.

Beyond this file, the same swap belongs in the bar graph's binary writer for both the per-bar bounds and the Y-axis range. It also belongs in the XY plot's signed checks for the X and Y high and low limits and the reference line limits, on both write and read. After that I would search for any remaining `== 4` or `== 1` against a data type field, since a missed one would quietly keep the old coupling. Probably the float checks in the XY plot use a different form and need their own look.

A test should save and reload a bar graph for a float type, a signed type and an unsigned type. It should check that the Y-axis bounds, tag bounds and simulation values come back equal and in the expected numeric form for each. A second check should pin `(byte)DataType.FLOAT == 4` and `(byte)DataType.SIGNED == 1`, so that reordering the enum fails loudly instead of corrupting stored files.